When a unit carries more than one attack component (for example during a weapon switch), every attack component fires, not just the one the unit currently uses. Also, when a unit picks a new target, it can choose a dead one if it is first in range, and then it stops attacking living enemies nearby. Only the unit's current attack system should act, and it should always pick a living target.

Right now `Update` in `JETDUnitAttack` bails out only when there is no unit, the engine is paused, or the unit itself is dead. Any `JETDUnitAttack` on the unit, or on a child weapon object, keeps counting down its cooldown and dealing damage, even when `unit.attackSystem` points to another one. I add `unit.attackSystem != this` to that early return, so an inactive weapon does nothing, including its cooldown. It then resumes from where it was when it becomes the attack system again. I keep this check inside the attack component and don't disable components from `JETDUnit`. That way the weapon switch logic doesn't have to manage enabling, and a weapon still counts as inactive before the switch finishes.

Target reselection currently takes `inRange[0]` when the current target is dead or out of range. The range query probably still returns corpses that haven't been recycled yet, and nothing filters them. So the unit can lock onto a dead object, and the next frame it calls `Alive` on it, finds it false, and takes the same one again. I walk `inRange` instead and keep the first entry where `Alive` is true, or null if there is none. The doc comment now says "living" and "while it is its unit's attack system". Tests should pin down two things. First, a unit with two attack components deals damage only through the one set as `attackSystem`. Second, with a dead unit first in range and a living one behind it, the attacker hits the living one and `IsAttacking` is true.